Some firing and targeting code in the LanneNix game logic is harder to read than it needs to be. A vague variable name hides that the vector is the enemy target. Some locals are given a dummy null even though every path assigns them first. Clean this up so the intent is clear, with no change to behaviour.

In the firing branch, I read `calculateTrajectory.Trajectory` into a Vector3. Its Z becomes the weapon range, and its X and Y are copied into a Vector2 called `temp`. That vector is passed to `Weapon.Fire` and is also stored as the team communicator's `LatestEnemyPosition`. So it is the target, and `temp` says nothing about that. I'll rename it to `target`. Later in the same file, `barracks` is set to null when it is declared, before the TEAM_A branch assigns it. The same pattern appears in the barracks `Launch` and in a second `barracks` declaration elsewhere. A weapon's `OwnerPositionChanged` also copies a value-type Vector2 field by field, which adds nothing.

I'm dropping the null initialisers rather than keeping them. If every branch really assigns the variable, the compiler's definite-assignment check will confirm it. If some branch doesn't, I want that compile error instead of a null reference at runtime. I still need to check that the team checks end in an else, or cover every team, so these locals compile without the null. Nothing behavioural changes. The useful test is that firing still targets trajectory X/Y with range Z, and updates `LatestEnemyPosition` with that same vector.